Combining two costs that share a goods type silently changes the amount in one of the original costs, so prices drift after being added together. Cost equality also reports identical costs as different unless they share the same goods list instance. Adding costs should leave the inputs untouched, and equality should compare actual goods amounts.

When goods are merged into `newList` and a matching `type` is found, the code does `newList[i].amt += goods.amt` directly. `newList` is probably a shallow copy of an existing cost's list, so the `Goods` entry is the same object the source cost holds, and the addition mutates that cost. I'll replace the entry with `newList[i].Clone()` before incrementing. That keeps the fix local and avoids deep-copying every element up front. The non-matching path appends `goods` as-is, and that still needs a look for the same aliasing issue.

`operator ==` compares `goodsList` by reference, so two equal costs built separately are never equal. I'll add a helper that checks every type in both lists against `GetGoodsAmount` on each side. That way order and duplicate entries don't matter. If either list is null, it falls back to reference comparison, so a null list and an empty list still count as unequal. Tests should check that summing costs leaves the operands unchanged, and that equality holds for separately built costs and for lists in different orders.